Playing audio in one iSpeechTTS window also writes position text into other iSpeechTTS instances, including ones that were created and already disposed. Each instance should show playback position only for its own audio. A closed or unrelated instance must stay untouched.

The form's visual timer, atimer, is declared static, so every instance of the form shares one System.Windows.Forms.Timer. Each constructor adds its own Tick handler to it. When any instance starts playback and the timer ticks, every handler fires. That includes handlers from instances that were disposed, and each one calls showvisual and updates its own gbPosition. A stray instance therefore gets position text it never asked for, and it may touch controls that were torn down. The fix is to make atimer an instance field, so each form owns its timer and its handler. The doc comment has to change to match. Later I still need to check whether Dispose stops and disposes the per-instance timer.

In the existing playback test, I'll create an iSpeechTTS with an empty argument and true, then dispose it right away. Then I play play12.wav in the main form and wait for PlayState to return to 0. After that, the test asserts that the closed instance's gbPosition.Text is still empty. That pins down that position updates from one instance no longer reach another.